On the payroll receipts screen, with the liquidation format chosen and "print directly" ticked, the confirmation message and the printed receipt do not name the employee selected in the grid. Only the "show before printing" path picks up the selected row. Both choices should confirm and print the same selected employee.

In the liquidation branch of intRep 0, strClave is read from davEmp at grdEmp.CurrentRowIndex, and strNomCom is filled in a Try that blanks it on error. Both reads sit inside the "If chkImp.Checked = False" block. The Else branch still builds its "imprimir directamente" message from strClave and strNomCom, which were never set on that path. They probably hold an empty string or a value left from an earlier action. Whatever later prints the receipt probably relies on the same variables, so the direct print is probably not for the selected row.

I will move the chkImp test so it only chooses between the two message texts, and do the employee read first for both answers. I could copy the read into the Else branch, but two copies of the same lookup would drift apart. The read of strClave is outside any Try, so with no current row the error is still raised before anything prints, now on both paths. A test should select a row, set direct printing (modImp "1"), and check that the selected employee's key and name appear in the confirmation and the report.